In the example table app, the table-name field in the global settings panel does not respond to gaining focus the way the real settings screen's field does. The example should build that field with the same focus behaviour, so that code driven through it is exercised as in the shipped UI.

Today the example builds the GlobalSetting panel by hand. The TableName object is created with only an Image and an InputField, its InputField is wired into `global._inputField`, and `onEndEdit` calls `OnInputFieldEndEditor`. Nothing handles the field gaining focus. Anything that reacts to focus therefore never runs here, and this hand-built panel probably differs from the real one exactly there. I still need to confirm what the real settings screen attaches to that field.

The fix I want is small. I will add the focus-handling component, InputFieldOnFocus, to the component list passed to `UI` when the object is created. It then sits alongside the InputField from the start, in the same way the Image and InputField are attached. I could bolt it on afterwards with AddComponent. Putting it in the creation list keeps the pattern this builder already uses. The `onEndEdit` listener stays as it is. I should check whether InputFieldOnFocus expects an InputField on the same object when it initialises. If it does, creating them together should be enough, but I still need to look at its requirements. A test should pin down that the TableName object carries this component and that focusing the field triggers its handler, while `onEndEdit` still reaches `OnInputFieldEndEditor`.